In the crushing-contact script, the field holding the capsule collider's center is named `detektor_drtenia1` ("crushing detector 1"). It reads like one of several detectors, not the capsule midpoint. Readers misjudge what the crush check tests. Rename it to describe what it holds, with no change in behaviour.

In Start, `dotyk_drtenie2` caches `kapsla.center` into a Vector3 field. Later it transforms that local point to world space with `kapsla.transform.TransformPoint` and checks whether any collider in `objekty` contains it in its bounds. If one does, `doslo_k_drteniu` is set. The field is only ever the capsule's local center, but the name `detektor_drtenia1` suggests a separate detector point, maybe one of many. That makes the crush test look more complex than it is. I'll rename it `stred_kapsly`, keeping the project's Slovak naming. I'll keep the cached value rather than reading `kapsla.center` inline, so the change stays a pure rename.

The field is private, so the rename only touches its declaration, its assignment in Start, and its single use in the bounds check. No serialized or inspector data depends on it. There is no behaviour to test. I only need to confirm the script still compiles and crushing still triggers the same way in play mode.